LinkedTextBox throws a NullReferenceException whenever the user edits the text box before anything has subscribed to its outgoing message. Passing a null first value to ReceiveMessage probably fails as well. Typing into an unlinked box should simply do nothing, and a null message should clear the box, not crash.

The constructor wires the text box's TextChanged event to a lambda that calls SendMessage(textBox.Text) directly. The existing comment even admits that this throws if SendMessage has not been set. So any edit to an unlinked box, including a programmatic Text assignment during setup, brings down the handler. I'll switch to a null-conditional invoke so the event quietly does nothing when no listener is attached. I prefer that to seeding SendMessage with a no-op delegate, because a later assignment or reset to null would bring the crash back. I'll update the comment to match.

On the receiving side, ReceiveMessage clears the box when infomations is null or empty, but a call that carries a single null value goes past that guard. What it does with the value afterward still needs a look, but it probably dereferences it. I'll treat a null first element the same as no message and clear the box. Tests should cover three things: changing Text with no SendMessage assigned raises nothing; the subscriber receives the new text once it is set; ReceiveMessage(null as the only value) leaves the box empty.